Unset fields in the DAO save paths are written to the SQLite database as zero instead of NULL. When a field on an entity is marked null and the record is inserted or updated, the stored value ends up as 0 (or 0.0 for floats). Once stored, an unset completado, id_savegame, paso or time cannot be told apart from a real zero. A record that never had a savegame id looks like it belongs to savegame 0. Saving should keep the distinction: a field the object considers null should be stored as a database NULL, on both insert and update, across the generated DAO classes.

Right now, the insert and update methods in this DAO class build four parameters, @val1 through @val4, for completado, id_savegame, paso and time. Each parameter uses a ternary on IsNull(Fields.X). If the field is flagged null, the parameter gets a literal 0, or 0f for the Single-typed time. Otherwise it gets the backing field's value. After insert, ExecuteScalar reads the new row id into _id and _oldPrimaryKeyValue. The update also adds @val5 from _oldPrimaryKeyValue for the WHERE clause. So the object tracks nullness but drops it at the boundary: every null field becomes a concrete zero in the table.

That explains the bug. On reload, the object sees a non-null zero, so IsNull no longer reports the field as null after a round trip. For id_savegame the damage is worse than losing information, because 0 reads as a real reference to a savegame row. The same pattern sits in the other generated DAOs. In course_state, life_objective_count and social_network, the null branch writes 0, 0f, (long)0 or string.Empty. The social_network one even carries a comment saying nulls are avoided on purpose because they "cause lots of problems." That is probably where the generator got the habit.

The fix I want is to keep the ternary and the typed SqliteParameter with its DbType, and set Value to DBNull.Value in the null branch. I'm not switching to AddWithValue with a nullable or a plain C# null. A null Value on an ADO.NET parameter is the thing that actually causes trouble, and DBNull.Value is the supported way to bind SQL NULL. Keeping the explicit DbType.Int64 and DbType.Single means the non-null branch behaves exactly as it does today. It also keeps the code in the same shape as the sibling DAOs, so they can all be changed the same way. I'm only touching the null branch.

There are edge cases to check. If any of these columns is declared NOT NULL in the schema, inserts that used to pass with a silent zero will now fail. I still need to look at the table definitions for completado, id_savegame, paso and time, and for the matching columns in the other tables. The read side needs a look too. If the loader casts the column straight to long or float without checking for DBNull, it will throw on rows written after this change. It should mark the field null instead. Queries elsewhere that filter with "= 0" to mean "unset" would stop matching. Rows already in the database keep their zeros, because this only affects writes going forward.

Beyond this class, the same change belongs in every generated DAO that uses the zero-default pattern. That includes the string columns in social_network, where string.Empty should also become DBNull.Value. The old comment there is now misleading and should be updated or removed. If a template produces these classes, it needs the same fix, or the next regeneration will bring the zeros back.

A test should create an entity with each field left null, save it, and read it back with a raw query, asserting the columns are SQL NULL and not 0. It should also reload through the DAO and check that IsNull still reports true. A second case should save, set a field to null, update, and confirm the column turns to NULL. A third should confirm that real zeros and non-zero values still round-trip unchanged.